The card system talks to the server with the local player's id in every request path: loading player cards and the deck, upgrading a card, reporting damaged and healed cards, and saving the deck. Across the client, that same id is fetched through many differently named accessors on the game manager. It is unclear whether they all return the same value, and a request could end up under the wrong player. The card manager, and the rest of the client, should get the local player's id one consistent way.

Right now the card manager builds its request paths by appending `GameManager.Instance.UserID` to each `/cardsystem/...` route. This happens in six places. Two are the initial loads, `player_cards` and `player_deck`, each tracked by the loading screen. The others are the `upgrade` post, the `cards_damaged` report, the `card_healed` post and the deck save to `player_deck`. Nothing else in those requests depends on the id. The JSON payloads, callbacks and loading-screen tracking keys have no need to change.

The underlying problem is the sprawl of names for one concept. Elsewhere the local player's id is read through `GetUserID()`, `GetMyProfileId()`, `MyPlayerId`, `GetPlayerID()`, `GetJobID()`, `GetPlayFabId()` and an unclearly named `flm()`. The `UserID` property the card manager reads from the game manager is one more. The chest code carries a comment that the id in the path decides whose inventory the server credits, so a mix-up here has real consequences. With this many names, a reader can't tell whether they resolve to the same value, and each new caller has to guess. I want a single accessor, `GetPlayerId()`, and every call site moved onto it, including the card system's.

I could keep `UserID` and have the other callers adopt it, or leave `UserID` as a thin alias. But a method named for what it returns matches how most of the other call sites already read. An alias would just keep a second name alive and let the drift continue. So I'm replacing each `UserID` use in the card manager directly rather than caching the id in a local field. Reading it at request time means a request made after a player switch or re-login picks up the current id, which is how the code behaves today.

The main thing to confirm is that `GetPlayerId()` returns exactly what `UserID` returned. That includes anything the property did differently, such as formatting or returning an empty value before login. The first two requests fire early in loading, so the id must already be available at that point. The other call sites being converted alongside this need the same check, especially `GetJobID()`, whose name doesn't suggest a player id. Once nothing references `UserID` or the other old accessors, they can probably be dropped from the game manager. I still need to search the whole project for remaining uses before removing them.

A test should pin down that every card-system request path ends with the same id the game manager reports for the local player. That covers the load of cards and deck, upgrade, damage report, heal and deck save. The GET and POST to `player_deck` in particular must target the same player. It would also be worth asserting that the id used in card-system paths matches the one used by the chest and offer requests, so the endpoints can't diverge again.